The entity model's namespace is being renamed from DALVEVIK_Entities to CTG_Entities. The experiment audit session repository still refers to the old User type, so it would no longer match its interface and the rest of the codebase once they take the new name. It needs to be updated so the solution builds and stays consistent.

Right now the audit session repository keeps the session's user in a private _User field typed DALVEVIK_Entities.User. StartExperimentAuditSession takes a user of that same type, plus the session and the fromCachedForNewSession flag. The shared entity namespace is moving to CTG_Entities. The sibling implementation of StartExperimentAuditSession, the sign-in interface, the user component and the signature record repository are all taking the new name together. If this file kept the old qualifier it would no longer build, or would stop matching its interface's signature.

The fix is a plain rename of the qualifier. I could add a using directive and drop the qualification, but the fully qualified form is what the code uses throughout, and keeping it avoids clashes with any other type named User. Nothing changes in behaviour: the DbSyncLock handling and the session start and close flow stay the same. The build compiling is the main check. Any existing session-start tests should pass without changes. Other references to DALVEVIK_Entities elsewhere still need a search.